In the environment GUI's Update, two checks cast an enum to int and compare it with 0. One decides when the temperature forecast reads "> aug", the other when the test load button shows. They rely on enum ordering and break quietly if the enums are reordered. Both should compare against the named members instead, and behave the same as today.

Right now the forecast text picks its value by testing (int)accessAtmosG.TempForeCast == 0, and the dim and stable branches then compare against named members of AtmosGator.TemperaturesForecast. The load test button is shown by testing (int)accessEnvG.SceneLoadOption == 0. The comments above these checks talk about "zero value" and "option value 0" as well, so the intent only shows if you know the enum layout. If someone reorders or inserts a member, the GUI quietly shows the wrong state. I plan to compare against TemperaturesForecast.aug and OnSceneLoadOptions.Enabled directly and reword the comments to say what each check means. I'm choosing named members over keeping the casts with a named constant, because the enums already supply the names and the other branches already use them.

Before I rely on this, I need to confirm in the enum declarations that aug and Enabled are the zero-valued members. Otherwise this becomes a behaviour change. When TempForeCast matches none of the branches, the previous text stays, and that doesn't change. A test should check that aug yields "> aug" and that only Enabled activates LoadLevelTestBtn.